On the core connection screen, the buttons and row actions do nothing. These include opening the settings and control web pages, adding or removing TCP and UDP tunnels for a device, starting and stopping the SSH connection to the Core, starting and stopping the UDP stream, and factory-resetting a device. The form raises its events, but nothing in the main logic listens to them. The same code also reads the grids, the filter box and the SSH status labels through old accessors that no longer match the forms. Each action should do its job again and show its pending state on the device row straight away.

This partial class reaches into two child forms. The core-systems restore loop reads GetCoreSystemsForm().GetCoreSystemsGridView(). The device refresh reads GetCoreConnectionForm().GetCoreSystemsGridView() and GetFilterTextBox(). OnConnectClick and OnDisconnectClick drive the SSH state through GetTcpL4StreamClientToggleButton() and GetTcpL4StreamServerConnectedValue(). The same accessor name on both forms stands for two different grids: the user's Core systems on one form and the discovered devices on the other. The forms now expose their controls under descriptive names, and the other files already use them: UserCoreSystemsGrid, FilterTextBox, DiscoverDeviceGrid, SshConnStatusValue, SshCloudPortValue. So I switch every reference here to those names. The logic around them stays as it is: the filter check inside its Try, the selection restore by BuildDeviceKey, and the scroll to the reselected row.

The bigger gap is the wiring. OpenCoreUrl, OpenEvacControlUrl, StartUdpL4Stream, StopUdpL4Stream and OnDisconnectClick all exist, but nothing calls them when the form raises OpenEvacSettingsWeb, OpenEvacControlWeb, StartUdpConnection, StopUdpConnection or StopSshConnection. FrmUserCoreConnection is probably declared WithEvents, because the other partial file already uses Handles against FrmUserCoreSystems. I follow that pattern and add Handles clauses rather than AddHandler calls in some init routine. With Handles the wiring sits on the method itself and follows the field if the form instance is replaced.

There is also a name clash. The other partial file now declares ConnectAsync(ConnectionInfo) to handle FrmUserCoreSystems.UserCoreConnect. This file has its own private ConnectAsync(ConnectionInfo) that only logs info.Connected. Two methods with the same signature in one class will not compile. I rename the local one to OnFireBaseCoreUserConnectionStateChanged, which matches what its log line already says. I still need to check that whatever subscribes it to the Firebase connection-state callback uses the new name.

Several form events have no handler at all: AddTcpConnection, RemoveTcpConnection, AddUdpConnection, RemoveUdpConnection, StartSshConnection and DeviceFactoryReset. For each tunnel event, I first call UpdateDeviceStreamPort on the UI thread so the row shows the pending port and status text at once. Adds show StringTable.GetText19 and GetText20; removes show an empty value and GetText21. Then I build the matching context object with the host, port, protocol and Owner set to Me, and hand its method to Task.Run. That keeps gRPC work off the UI thread while the context reports the result back to the row.

The contexts used are not symmetric. Removing a TCP tunnel goes through PendingStreamContext.TryRemoveStream, with the address in DeviceId and the protocol in DeviceId2. Removing a UDP tunnel goes through UdpStartContext.Run. Why removal uses a class named for starting is unclear, and I need to confirm it actually stops the stream. OnStartSshConnection calls OnConnectClick first. That method only changes the label when it does not already show GetText31, and it does not add the SSH tunnel itself. So the handler then queues a StreamStartContext with ProductName, RetryCount and cPROT_L4_TCP_LOWER. That second step runs even when the label already reads connected, so I need to check that a repeated request is harmless. DeviceFactoryReset arrives as (mac, ip), while FactoryResetDevice takes (ip, mac), so the arguments must be swapped.

A test should check that each form event reaches its handler. It should check that a tunnel add or remove updates the row before the background work starts. It should check that the restore loop walks UserCoreSystemsGrid while the device refresh walks DiscoverDeviceGrid. It should check that the SSH status label text and colours switch between GetText31 and GetText34. Finally, it should check that the factory reset receives the IP and MAC in the right order. Because these tasks are fire-and-forget, I also need to confirm that each context catches its own exceptions.